When Offset Parallel String starts with an arc already selected, the offset comes out on the wrong side and runs in the wrong direction. This happens if the tool's last pick of that arc was near its end point. The offset should follow the arc's stored order, running from its start to its end. The result should not depend on an earlier, unrelated pick.

When the tool starts from a selected arc, it fills clickPointNos from the entity in stored order. Slot 0 gets GetPointNo(0), slot 1 gets GetPointNo(2), and slot 2 gets the centre GetPointNo(1), which the arc code reads as the centre. arcSelectedClockwise is not touched on this path. It keeps whatever value an earlier interactive pick set, for example one made near the arc's end, so the stored-order ends are read as clockwise. The offset side and direction then flip.

The simplest fix is to set arcSelectedClockwise to false next to the slot assignments in this branch. The ends are already in stored order, so non-clockwise is the only consistent reading. I would rather set it here than reset it at tool cancel, because that would probably affect other paths. A test should pick the arc near its end 4 and cancel, then select the arc and run the tool again. It should check that the form shows 3 and 4, and that an offset of 2 gives the expected start and end Y values in stored direction.